After each test, KolektorTests deletes the whole exchange folder that the program's WymianaImport and WymianaExport settings point to. Other tests in the same shared session collection, and the program state they rely on, can then find the folder gone. The folder should stay in place for the whole session.

The class belongs to the TestSession collection. Its constructor points the WymianaImport and WymianaExport settings at wymiana and sets CenaWGroszach to "N". Its Dispose then removes that directory recursively after every test. Because the collection shares one session, the folder probably outlives any single test: other classes, or the running program itself, may still read from or write to it. Deleting it mid-session leaves the settings pointing at a path that no longer exists, so results depend on test order.

Making Dispose conditional or clearing only the folder's contents would still interfere with whoever owns the folder. So I'm dropping IDisposable and the Dispose method entirely. Cleanup of wymiana needs a check: it probably belongs to the session fixture, but I should confirm that something removes it at the end of the run. It is also worth a look at whether any test in this class assumes an empty folder at the start, since leftover files from earlier tests would then remain. A test should pin down that wymiana still exists after a KolektorTests test finishes and that a later test in the collection can still use it.